The "font" and "center" conversion settings are written to the options file when it is saved. They are never read back on load, so FontConvert and CenterConvert always revert to their reset values after a restart. Whatever the user chose is lost. Both settings should survive a save and load round trip the same way the other options, such as omit-end, already do.

The save path writes paragraphs with ids "font" and "center" holding Options.FontConvert and Options.CenterConvert. There is even a comment there noting that LoadHtml never reads them. The load path reads "omit-end-enable" as a nullable bool with a false fallback, and "upper" works the same way. The font and center ids are simply absent from the load path, so those two properties keep whatever Reset gave them. The fix is to read both ids in LoadHtml using the same pattern: cast IdOf to bool? and fall back to false. A file saved before these entries existed then loads with both off. I'm choosing false rather than leaving the property untouched so a missing entry behaves like the neighbouring options do. I should check that false matches what Reset assigns, because otherwise old files would change behaviour. The stale comment in the save method goes away.

The options round-trip test should set FontConvert to true before Save and flip it back to false before Load. That way a passing assertion proves the value came from the file and not from memory. It should also assert that CenterConvert comes back false, which checks that the two ids are not crossed.